Printer records get lost or fail to save when several writes hit the database at the same time. Updating a printer, recording its last-job time and merging a duplicate into another printer should be serialised with the other saves. A merge must also reliably keep the newer last-job date on the surviving printer. Separately, the check for whether a printer is still referenced looks at the wrong table, so it answers wrongly.

Right now the printer update, the last-job update and the merge each call db.SaveChanges() directly inside their own getDb() context. Nothing coordinates these with other saves, so concurrent writers can collide. I want each of these saves to go through the shared SaveLock.Save(db, ...) path so they are serialised the same way as other saves. That needs a look at how SaveLock works, whether it retries or just locks, before I rely on it. A local lock or a try/catch around each save would only cover this class and would repeat logic. In the merge, the later DateLastJob is copied onto toKeep and then toDelete is removed. I also call db.Printers.AddOrUpdate(toKeep) so the surviving printer is written explicitly and not left to whatever the context happens to track.

The existence check for printer use queries db.Queues by PrinterId. The relationship that matters is probably the alias table, so it should query db.QueueAliases. A test should cover several things. Concurrent UpdateLastJob calls should both persist. A merge should keep the larger DateLastJob and drop the duplicate. The usage check should return true when only a queue alias references the printer. UpdateLastJob with an unknown id should still only log a warning.